When the login result has no namespace URI set, ToXml fails instead of producing XML. It should fall back to plain, unqualified element names so a login result can still be serialized for callers that do not configure a SOAP namespace.

ToXml builds the login result element and its children (user name, user id, security token) by combining NamespaceUri with the GarvevexSoap element-name constants. If NamespaceUri is null, the XNamespace plus string operator probably throws, so serialization fails instead of emitting elements without a namespace. I want a null NamespaceUri to mean "no namespace".

I substitute XNamespace.None wherever NamespaceUri is combined with a name. That keeps the existing behaviour exactly when a namespace is set and needs no change to the property or its callers. Setting the property to a non-null default elsewhere would be more invasive, and I have not checked whether anything depends on it being null. The coalesce appears four times. Folding it into a local would need a block body, which is a style call I'm leaving alone here. A test should serialize a result with a null NamespaceUri and assert every element name has an empty namespace. It should also check that a set namespace still qualifies all four elements.